In the network settings form, a couple of local variable names say something other than what the variables hold. That makes the code harder to follow and review. In the routine that builds the network-settings QR text, the variable holding the server name is called "compInst", which reads like an instance name even though the instance is kept separately. In the handler that saves the QR tooltip image to a temporary file, the path variable is named as if it were a bitmap, but the file is a JPEG. The names should describe their contents, and behaviour must stay exactly as it is.

GenerateNetworkSettingsQRString takes the server and instance from one of two pairs of text boxes. When rdoServer is checked it reads txtComputerName and txtComputerInstance. Otherwise it reads txtServer and txtServerInst. If the server part is empty it falls back to Environment.MachineName. It traces the fields with the password masked, then joins server|login|password|database|port|instance. The variable holding the server part is "compInst", while the instance already has its own variable, serverInst. Someone reading the trace or return line could easily think the first field is an instance. I want to call it serverName. That matches the comment naming the first field "server" and the position InputNetworkSettings reads back.

In the tooltip image handler, a random temporary name gets a .jpg extension, is combined with the temp path, and the image is saved with ImageFormat.Jpeg. The path is then registered in Program.TemporaryFiles and opened with Process.Start. The variable is called tempBmpFile, but nothing about it is a bitmap, so tempJpgFile fits better. The surrounding comment already explains the .jpg choice, so the new name matches it.

I'm deliberately doing only renames. I could also tidy the fallback or the join, but that risks changing the QR format, and clients depend on the exact field order and count of 6. So the string literals, field order, trace text and the MachineName fallback stay as they are. Both variables are locals, so nothing outside their methods refers to them. A compile confirms I caught every use. The same kind of renaming is going on in other forms, for example a count that was named like an ID, a Tak/Nie holder named after one setting, and a loop variable named "i". Each of those is also limited to a single method.

Behaviour should not change at all, so a test should pin down the output. With rdoServer checked and txtComputerName empty, the first field should be the machine name. With it unchecked, the first field should be txtServer. In both cases the output should have six pipe-separated fields in the same order. For the image path, the saved file should still end in .jpg and still be registered as temporary.